The evaluation report puts indicator values in the wrong columns. The result dataset starts with Function, Application and Version columns, followed by one column per indicator. But the indicator display info and the values are placed one column too early, so they land in Version or the neighbouring indicator's column. Each indicator's header and value should sit in its own column.

The result dataset `resDs` gets its fixed columns first. Function is probably at index 0, since only the Application and Version additions fall in view, and Application's column info uses index 1. Then one column is added per row of `evIndDs`, so indicator j sits at j+3. However, the comment, the `CreateColInfo` call (index i+2) and the value write (`resRow[2+j]`) all assume an offset of 2. That offset would be correct without the Version column, which was probably added later without updating them. As a result, the first indicator's header and value overwrite Version, and every later indicator is shifted left by one.

The minimal fix is to use offset 3 consistently in the comment, the colInfo index and the row write. Deriving the offset from the count of fixed columns would be sturdier, but the three places are enough and keep the change small. I still need to check whether Version needs its own colInfo. A test should run an evaluation with at least two indicators and assert that each value appears under its own header while Version stays intact.